Hovering over controls on the device setup page and several other configuration pages creates a brand-new ToolTip every time the mouse rests on them, and those ToolTips are never disposed. In a long DTM session this quietly piles up native tooltip windows and handles. Each page should reuse one tooltip, show the same hint text as before, and release it when the page is disposed.

Right now `grpSecuritySetup1_MouseHover` and `btnResetToDefaults1_MouseHover` each create a local `ToolTip` and call `SetToolTip` on it. Nothing keeps a reference, and nothing disposes it. Since MouseHover fires on every hover, each one leaves another live tooltip component behind. The other pages (Extras, the calibration controls and the easy-setup views) follow the same pattern, so I'm fixing them all the same way, except that Extras disposes the tooltip inside its `components != null` check.

I'll give the class one readonly `ToolTip` field and have both handlers call `SetToolTip` on it. A single ToolTip stores text per control, so sharing it between the group box and the reset button is fine, and calling `SetToolTip` again for the same control just replaces the text. I could move the setup into the constructor or place a ToolTip in the designer. Keeping the calls in the hover handlers is less intrusive, though, and leaves when the text gets assigned unchanged. I'll dispose the field in `Dispose` in the same disposing branch where `_tmrElapTimer` is already released. I'm deliberately not tying it to `components`, because this tooltip is never added to that container.

A test should hover the same control many times and check that only one tooltip instance exists. It should also confirm that both controls still show their exact hint strings and that disposing the page disposes the tooltip.